Band settings that are saved as text in one culture can't be read back reliably in another. When a band's colours are stored, the colour text depends on the culture active at that moment. Under cultures that use a different list separator or different number formatting, the stored colour strings come out in a different shape, and loading them on another machine or under another locale fails or yields wrong colours. Colour fields in the serialized band string should have the same text regardless of the current culture, so designs round-trip across locales.

The converter builds a band from a single string split on ';'. It also writes the band back out that way. Each colour field goes through a ColorConverter with whatever culture the caller passes in. That covers BackColor, ForeColor, FillColor, BlinkColor and the TransparentColor wrapped in MyColor. Other fields use culture too: No, Value, Rotate, the ImageLayout and Flip enums, and the int fields. Booleans go through MyBoolConverter instead.

The comment in the code assumes colour text like "255, 0, 0" may contain commas but never ';'. That holds only when the component separator the ColorConverter uses is a comma. The ColorConverter takes its separator from the culture's list separator. In many European cultures that separator is ';', so an RGB colour would be written as "255; 0; 0". That breaks the field split on read. Even when the split survives, the text written under one culture is parsed under another. A saved design then stops being portable between machines.

The fix I want is to pin the colour conversions, both to string and from string, to CultureInfo.InvariantCulture. That makes the separator always a comma, which keeps the comment's assumption true and makes the stored text stable. I could instead change the outer field separator, or escape the colour text. Either would change the stored format and break existing data, and it would still leave culture-dependent output. I'll leave the integer and enum conversions on the passed culture for now. Enum names don't vary by culture. Integers could in principle carry group separators, but ConvertToString on an Int32 doesn't emit them, so they probably don't need changing here. Named colours such as "Red" come out the same either way. Only ARGB/RGB component lists are affected.

One edge case is data already saved under a ';'-list-separator culture. It is probably corrupt already, because the split would have broken the colour fields, so there is little to migrate. Data saved under comma cultures stays readable, since the invariant separator is also a comma. Read and write must change together. If only one side is pinned, round-trips under non-comma cultures still fail. MyColor construction stays as it is; only the conversion of the inner colour changes.

A test should set CurrentCulture, and also pass a culture argument, to something like de-DE, where the list separator is ';'. It should serialize a band whose colours are non-named RGB values and include a non-opaque alpha, then check that the string has the expected field count and comma-separated components. Deserializing under another culture, say en-US, should give back identical colours for all five colour properties, including TransparentColor.TransColor.